In the variation file editor, the Open button in a grid sometimes opens the wrong file after I switch between variations. For example, I save one Say The Word file and two Clue Me In files, open the editor and switch to Clue Me In. If I then select the second row and click its Open button, I expect the second file, but the row the grid uses is not always the one I clicked. Each variation's grid should keep track of its own rows and current position, so that Open always opens the file in the clicked row.

Each show method for a variation clears the shared `lstDataFiles`, refills it with that variation's files, and binds it to the matching grid. It sets `DataSource` to null and then back to `lstDataFiles`. There are six grids: `dgvFileSayTheWord`, `dgvFileAlphabetics`, `dgvFileClueMeIn`, `dgvFileYouAreTheHost`, `dgvFileImagesAndQuestions` and `dgvFileWorth1000Words`. All of them end up bound to the very same List instance. The null-then-reassign trick forces a grid to rebind, because List<T> raises no change notifications. The field comment says that only one variation's files are in the list at a time.

This sharing is the cause. In WinForms, the form's BindingContext hands out one CurrencyManager for each data source object. Every grid bound to the same list therefore shares one position and one idea of the row count. Suppose one grid was bound while the list held one Say The Word file, and then Clue Me In refills the same list with two entries. The managers and grids that were bound earlier still hold state from a different count, and the shared position can be moved or clamped by a grid that is not even visible. When `dgvFileClueMeIn_CellContentClick` later resolves which file to open, it probably goes through the current row or the bound item. It can then land on a different entry from the one clicked.

The smallest fix is to give each grid its own data source object. I keep `lstDataFiles` as the place where files are gathered, and I bind each grid to `new List<FileNames>(lstDataFiles)`. Each grid then gets its own CurrencyManager, whose position follows only that grid. I also keep setting `DataSource` to null first, because a fresh list is a new object anyway and the null step costs nothing.

I considered giving each variation its own field list, or a BindingSource per grid. Either would work, but both spread state across six more fields. The copy keeps the single fill path that the show methods already use. Switching `lstDataFiles` to a BindingList would not help, because the grids would still share one source object and so one position.

The copy is shallow, so the grids share the `FileNames` instances. That is fine as long as nothing edits those objects in place through one grid and expects another grid not to see it. The grids only display and open files, so this is probably harmless, but it is worth a quick check. An empty refill yields an empty copy, which binds as before. Every grid gets a fresh copy each time its variation is shown, so a grid picks up a file added by a save only when its variation is shown again. The comments have to change too: both the field summary on `lstDataFiles` and the note about rebinding in the Say The Word branch should explain that each grid is bound to a copy, so that it keeps its own rows and binding position.

The test should rebuild the exact scenario that goes wrong. It saves one Say The Word file and two Clue Me In files, named Words1, Clues1 and Clues2, so that the two variations have different row counts. It then opens `frmEditor`, checks `rdbcmi`, and sets the current cell of `dgvFileClueMeIn` to row 1 in the `Open2` column. Next it invokes the cell content click for that row. Finally it asserts that the variation form opened with `txtFileName` equal to Clues2. That pins down that the clicked row, and not a shared position, decides which file opens.